Adding a plugin whose package has no code/ folder fails in the launcher, and the plugin never shows as installed. Packages that carry only scripts or shared files should install cleanly and be marked installed, the same as packages that ship code.

When the launcher adds a plugin, it first copies the package's code/ folder into MarkerDir(p, pl). It then copies plugin.yaml into that same folder, which is what marks the plugin as installed. The order is deliberate: an add that fails partway should not look installed. CopyDir probably does nothing, and creates nothing, when its source folder is missing. So for a package without code/ the marker folder never exists, and File.Copy of plugin.yaml fails because there is no target directory. The scripts and shared-folder steps after it never run.

The smallest fix is to call Directory.CreateDirectory on MarkerDir right before the plugin.yaml copy. It does nothing when the folder already exists, so it adds no cost for packages with code. It also keeps plugin.yaml after the code copy, which leaves the "failed add isn't installed" rule intact. I could change CopyDir so it always creates its destination, but other callers, such as the scripts copy, probably rely on nothing being created when a source is missing. That would leave empty folders behind. A test should add a package with plugin.yaml and scripts but no code/, then check that the marker folder holds plugin.yaml and that the scripts arrived. Since these tests start real windows, it probably belongs in the non-parallel Player collection.